The Zusi 3 file-library classes (Zusi, Landschaft, Animation, AniNrs, Verknuepfung, Fahrplan and the nested XmlWriterReplaceTrueFalse writer) store their data in private fields with short, meaningless names such as et, eu, fa or ez. Reading or debugging these classes means constantly mapping each field back to its property. The fields should have descriptive names that match the properties they back. Nothing else should change: the public properties, XML element and attribute names, and the loaded or saved file content must stay exactly as they are.

Every class here except the writer follows the same pattern. A public property carries the XmlElement, XmlAttribute, XmlAnyAttribute or XmlAnyElement attribute, and its getter and setter only read and write a private field. The field names carry no meaning, so a reader has to jump to the property to learn what et or fp holds. I will name each field after its property in camelCase: strecken, landschaften, animationen, aniID, gruppenName and so on. The XmlAnyAttribute and XmlAnyElement fields become attributes and elements in every class. That is fine because the names only need to be unique inside each class. The writer's field cannot be called base, since that is a C# keyword, so it becomes baseWriter. The field behind Rotaion becomes rotation. I will keep the misspelled property name, because it is public and renaming it would break callers.

The code invites a bigger step: turning all of these into auto-properties. That would also remove the noise, but it changes the shape of every member at once, including Base with its private setter. I want a change that is only a rename, so that reviewing it is trivial and there is no chance of a serialization difference. XmlSerializer works through the public properties, and the private field names are not part of the XML mapping. A rename should therefore not change what is read or written.

The risk is a direct field reference I miss. The writer's overrides probably use ez rather than Base. The static serializer cache and the Deserialize and Serialize code in Zusi also need a look, as do the rest of AniNrs and Fahrplan. The compiler will catch any leftovers. A test should load a representative file, save it again, and check that the output is identical. That covers unmapped attributes and elements surviving the round trip and AniLoopen being written as 1 or 0.